The caption relay endpoint is hardcoded in the sender loop, so pointing it at a different relay server means rebuilding the app. It should come from application settings like the other service endpoints. Stopping communication should also actually end the background sending task instead of leaving it looping.

Today CommandRequest_Task runs a bare while (true) loop that builds a WebRequest against a fixed relay URL every pass. Machan_Comm_Stop clears TransferMsg and sends a REGIST command, but nothing tells the loop to exit. So after a stop, and probably after a restart, an old sender thread can keep posting. I'll read the endpoint from Properties.Settings.Default.MachanWeb_RelayURL, which matches how the summary, server-list and Chatwork URLs are being moved into settings. That setting has to exist with the current value as its default. The using for the components namespace also changes to the static import of TelvaNia.Minovel_Components.

To end the loop, I'll tie it to the thread itself rather than adding a plain bool. The loop runs only while CommandRequest_TaskHandle is the current thread. Stop sets the handle to null. If a later start assigns a new thread, an older loop sees it is no longer the owner and exits, which a single shared flag would not do. Whoever starts the task has to assign CommandRequest_TaskHandle, and I still need to check that. A test should confirm that the loop exits after stop, and that the request goes to the configured URL.